The Credential model exposes the field's stored content as FileId and the "required" flag as IsFavorite, though they hold any field value and whether the field must be filled. The properties should be named after what they mean, Value and IsRequired, so validation and copying code reads correctly.

Right now this view model counts, per category, credentials where IsFavorite is set and FileId is null or empty, and treats those as missing required input. When it builds a record it copies each field through FieldManager.AddField with FileId and IsFavorite as the value and required-flag arguments. The repository writes FileId to the "@value" parameter and IsFavorite to "@is_required", and the validators say "Field is required" from the same pair. So the data already means value and required, and only the names are misleading. FileId only truly holds a file id when isBinaryFile is set, and then the loader parses it as a Guid.

The clean fix is to rename the properties on Credential and the matching AddField parameters, not to add alias properties beside the old ones. Aliases would leave two names for one piece of state. Every caller has to move together: the record copier, both validators, the repository mapping, and the loader's Guid parsing for binary files. Other users of the old names still need checking. Bindings that go by string, such as XAML paths, would fail quietly, so they need a look too. A test should pin down that a required field with an empty or null Value is counted here and flagged, and that copying a record keeps Value, IsRequired, SourceId and Attachment.